When the deck view is initialized with a card master other than Default, the cost curve uses the given master but the follower/amulet/spell counts in UpdateUI still come from Default. Both should use the configured master so the two cannot disagree.

Today the constructor stores cardMasterId and passes it to CostCurve.Initialize, so the cost curve is tied to whatever master the caller chooses. UpdateUI, however, loops over cardIds and calls Wizard.CardMaster.GetInstance(CardMasterId.Default).GetCardParameterFromId(id) to decide whether each card is a follower, an amulet or a spell. The existing comment even admits this mismatch. For a deck built against a non-default master, a card may be missing from Default or have a different CharType there. The type counts can then be wrong, or the lookup can fail, while the curve still looks right.

The fix is to look the card up through the stored cardMasterId in UpdateUI, and to reword the comment to say both now use the same master. I'd rather reuse the field already set in the constructor than add a new parameter to UpdateUI. No other callers need to change. A test should build the view with a non-default master that holds a card whose type differs from Default, or is absent there, and check that _followerNum and the other counts follow the given master. With Default the behaviour stays the same.